The constants holding the header and footer of the "[Content_Types].xml" entry are misspelled: they read CONTENTYPES, missing a T, while the neighbouring constants such as ZIPARCHIVE_CONTENTTYPES_ENTRY and ZIPARCHIVE_CONTENTTYPES_ENTRY_FORMAT spell it correctly. The mismatch makes the names harder to search for and invites more typos as the code grows. The names should be spelled consistently. The content written to the archive must not change at all.

The method creates the "[Content_Types].xml" entry and writes it with a StreamWriter. It writes a header constant first, then one formatted Override line per ZipArchiveEntryContentType using ZIPARCHIVE_CONTENTTYPES_ENTRY_FORMAT, then a footer constant. The header and footer constants are named ZIPARCHIVE_CONTENTYPES_ENTRY_CONTENT_HEADER and ZIPARCHIVE_CONTENTYPES_ENTRY_CONTENT_FOOTER, which drop a T. Every other constant in this group spells CONTENTTYPES in full, so a search for the correct spelling misses these two.

The fix is a plain rename of both constants to the CONTENTTYPES spelling, along with their two uses in the writer block. Their values stay exactly as they are, so the XML declaration, the Types element with its namespace, and the closing tag all come out the same. I am renaming rather than adding correctly spelled aliases, because aliases would leave two names for one thing and would not remove the inconsistency. The constants are private, so outside callers cannot refer to them. I should still search the project for the old spelling in case it turns up in comments or docs.

Behaviour does not change, so the only test needed is one that pins down the output. It should build an archive with a couple of entries, read "[Content_Types].xml" back, and check that the text starts with the same header, contains one Override line per entry, and ends with "</Types>". If that test passes before and after the rename, it confirms the rename is purely cosmetic.